The entity configurations still point their ID value generator at Lib.Core.BL.EntityFrameworkCore.RadixNewIdValueGenerator. The shared core library now lives under the JalraRo.Core namespace, so these references need to follow it. Otherwise the MasterData infrastructure does not compile against the current core package.

Every entity configuration here, for mass, article, warehouse, production and purchase tables, sets its 14-character Char key through HasValueGenerator. Each one names RadixNewIdValueGenerator by its fully qualified path under Lib.Core.BL.EntityFrameworkCore. The generator now sits under JalraRo.Core.BL.EntityFrameworkCore, so the old path no longer resolves. The fix is to requalify each reference. I keep the column type, the max length, the column name and the position of the call in each fluent chain exactly as they are. The key's behaviour is meant to stay identical, with IDs still generated on the client.

I could add a using directive and drop the qualifier. But the existing code qualifies the name inline everywhere, so I do the same and keep the edit mechanical and easy to review. Other configurations and any other references to Lib.Core probably need the same sweep, and a solution-wide search should confirm that none remain. A good test adds a new entity, checks that a 14-character ID gets assigned before SaveChanges, and checks that the model builds.